The load-limiting code is hard to read because many references spell out their full namespace even though the file already imports most of those namespaces. Examples are the generic collection types, the Harmony types, Unity's Time and MonoBehaviour, and System.Exception. The mix of short and long forms for the same type makes the logic harder to follow and review. I want the file to refer to these types by their short names throughout, in one consistent style, with no change in behaviour. It must still build cleanly against the game and Harmony assemblies.

The file already imports System, System.Diagnostics, System.Reflection and HarmonyLib. It also uses Unity types such as Vector3, GameObject and Time.realtimeSinceStartup unqualified, so UnityEngine is probably imported too. Even so, many places still write the full name. These include the rock lookup Dictionary, the List of target positions and the sweep type list, the killedThisFrame HashSet, the pending drop Queue and the IEnumerable casts in PlayerNear and the money-overflow check. They also include HarmonyLib.AccessTools, HarmonyLib.HarmonyMethod, HarmonyLib.Priority, UnityEngine.Time.frameCount and fixedTime, UnityEngine.MonoBehaviour on CountTracker, and System.Exception in DropFinalizer's signature. Nothing is broken. The trouble is noise, and it is inconsistent: Time.realtimeSinceStartup appears short in one method while UnityEngine.Time.frameCount appears long a few hundred lines later.

The fix is to add the two missing imports, System.Collections and System.Collections.Generic, and then drop the redundant prefixes everywhere they appear. An alias per type would be the other option, but the file already relies on plain namespace imports for reflection and Harmony, so aliases would add a second style instead of removing one. I am keeping only the qualifications that are needed, and I don't see any that are. Every prefix I drop resolves through a namespace the file already imports or is about to import.

The real risk in this kind of change is name ambiguity. Importing the non-generic System.Collections next to the generic one is normal and does not clash. IEnumerable and ICollection resolve by arity. I still need to check that nothing the file uses unqualified now has two candidates. Queue, List, HashSet and Dictionary have no UnityEngine counterparts that I know of. HarmonyLib's Priority should not collide with anything in System, System.Diagnostics or UnityEngine, but the compiler is the authority. Debug and Random already have candidates in both System and UnityEngine, and that ambiguity exists today regardless of this change. If the file references either one bare, the compiler already rejects it as ambiguous. I should confirm I am not introducing a new bare reference to either.

The semantics of the touched code must not move. DropFinalizer still takes and returns the same Exception type and keeps its __exception and __state parameters, so Harmony's parameter injection by name is unaffected. The prefix still gets Priority.Low, which is the same value. CountTracker still derives from the same MonoBehaviour, so Unity sees the same component. The frame and fixed-time reads in TryRemove, the drop prefix and the release logic hit the same properties, including the guard that resets lastReleaseAt when fixedTime goes backwards.

The companion files get the same treatment. Their unused imports go, such as BepInEx, System.IO, Concurrent, Emit and Cryptography in the report code, and they gain short references like Stopwatch.Frequency and DateTime.Now. That report code also has a ternary whose branches are both s.FrameMs, which collapses to a plain assignment with its comment trimmed. The value is identical. These are part of the same consistency pass, not a separate fix.

There is no behaviour to test beyond what already exists. The check that matters is that the project compiles with no new ambiguity errors or warnings and that the Harmony patches still apply at load. In particular, the DropPrefix and DropFinalizer lookups by name, and the Start, OnEnable and Awake postfixes, should still hook and log as before. A quick run that triggers heavy load and an item drop cap should still produce the same queued and released counts.